The card definition files give their local variables names that don't match what SimpleCardPrep does with them, so the stats are easy to misread. Parasaurolophus declares "cost = 1, attack = 5, health = 0, decal = 2". It reads like a free-health card with 5 attack, but it is a 1/5 card that costs 2 blood. The same mislabelling runs through the other cards and even reaches comments, such as the hatchling being called "free" when it actually has zero attack. The names and comments should say what each value really is, and every card must keep exactly its current stats and evolution.

Each card's Init declares a block of locals and passes them to SigilSetupUtility.SimpleCardPrep by position. In Parasaurolophus the third and fourth slots are called cost and attack, and the seventh to ninth are decal, health and iceCube. Judging by how the values line up with the cards' intended stats, the slots are probably attack, health, blood cost, bones cost and energy cost. The trailing slots are also mislabelled: the ones called abilityLearningText, onewayEvolveTo, bossName, artOrder and twowayEvolveTo seem to be the tail name, evolve target, default evolution name, evolve turns and ice cube name. The game already behaves correctly. The fault is that anyone editing a card, say to raise "health", would really change a cost.

I will rename the locals and keep every value in the same argument position. That way the call passes identical arguments and no stats change. Switching the call to named arguments would also remove this kind of confusion, but it touches every call site in a bigger way and depends on the helper's parameter names, which I would need to check first. Renaming alone is the smallest step that is clearly behaviour-preserving. The main risk is reordering, either in the declarations or in the argument list. I will write the arguments in the new natural order (attack, health, then the three costs) and check that each value still lands where it did. Comments need to change with the names. The Parasaurolophus note about ParasaurolophusB's onewayEvolveTo becomes evolveName, and the hatchling's "zero cost" remark becomes "zero attack".

The same rename has to be applied to every card file that follows this template, including Pachyrhinosaurus, Pachycephalosaurus and ParasaurolophusB. A useful test records each registered card's attack, health, blood, bones and energy costs and evolve target, then asserts that they are unchanged, for example Para at 1/5 costing 2 blood and ParaB evolving into "Sauria_Para".